When reading the connection properties fails, the connection string getters quietly return an empty string. Callers then fail later with an unclear error, or carry on as if nothing happened. The original exception should reach the caller so that configuration problems are visible and can be diagnosed.

The ConnectionString getter builds its value from the resolved properties (server, database, login, password, packet size) inside a try block. A bare catch turns any failure into string.Empty. A second getter further down uses the same catch-and-return-empty pattern. The real cause is lost, so a missing property or a failed lookup looks like an empty connection string. That probably leads to a confusing failure somewhere downstream instead of at the point that went wrong.

I'll replace the return in both catch blocks with a bare throw. That keeps the original exception and its stack trace, which wrapping or throw ex would not. Removing the try/catch entirely would behave the same, but keeping it is the smaller change. The doc comment on ConnectionString currently promises an empty string, so it has to say the exception is passed to the caller. The second getter's comment, if it has one, still needs checking for the same wording. Callers that checked for an empty string probably need updating. A test should assert that a failing property read raises the exception from both getters, and that the valid case still produces the documented example string.